The project does not build. In the ClsDataBase routines that walk a string in groups of two, three or four characters, each character is read with `.Item(index)`. A String has no `Item` member, so the compiler stops there, and that blocks the rest of the build too. Several other files need similar build fixes. What I want is for this file to compile, with the string and number results of these routines the same for any input. The project can't be built or shipped until every file compiles.

Each of these routines runs over `_Str_Out` in fixed steps: 2 in the first loop, 3 in the second, 4 in the later one. Every character in the three- and four-step loops is read as `_Str_Out.Item(k).ToString`, converted with `CType(..., Integer)` and then used in arithmetic with values from `_List_Primes`. The first loop also uses `Asc(_Str_Out.Item(i + 1))`. The variable is used with `.Length` and then indexed one character at a time, so it is probably a String. For a String, `.Item` is the problem. In VB the String indexer is the default property `Chars`, and `Item` is not a member, so each of these expressions fails to compile.

The fix is to read the characters through the member that exists. I could use the default-property form `_Str_Out(k)`, and that would work. I prefer writing `.Chars(k)` explicitly. It changes only the member name, so each expression keeps its shape and the change is easy to check by eye. It also makes clear that this is string indexing, which matters because `_List_Primes.Item(...)` sits right next to it in the same expression. Using `Substring(k, 1)` would also compile. But it returns a String instead of a Char, so `Asc` and the `.ToString` chain would get a different argument type, and I'd rather not add that difference.

`_List_Primes.Item(...)` stays exactly as it is. That is a list lookup and valid as written, so I leave it alone even where it sits on the same line as a string read. I am not touching the arithmetic, the `Mod` expressions, the padding checks on `_Str_Ascii.Length` and `_Str_Sub1.Length`, or the loop bounds. The only goal is to change how one character is fetched, so the computed values stay identical.

On edge cases, `Chars` has the same bounds behaviour as any string index: an index at or beyond `Length` throws. In the first loop, `i + 1` can go past the end when the length is odd. That read sits inside the existing `Try`, so whatever that block does now with such input, it still does. The three- and four-step loops read `j + q` and `i + j` with no `Try` around them. Their handling of lengths that are not a multiple of the step is worth a separate look, but it is outside this build fix.

Other parts of the project are getting build fixes at the same time: enum references qualified through `ClsGlobal`, an enum removed from `FrmPrintHokm`, and a typed overload of `_ReadData` added in another part of `ClsDataBase`. This file is only one piece of getting the whole solution to compile, and I still need to search the rest of the project for other `.Item(` calls on String values. Any other places that index a string through `Item` would fail the same way and need the same change.

For testing, the first thing to confirm is that the project compiles with no errors in this file. After that, a test should feed each routine fixed inputs whose lengths are exact multiples of the step. It should check that every character is read at the expected position, and that the padded outputs keep the lengths the existing length checks require. Because this code never built as written, the expected values have to come from working the steps out by hand for a short input, not from comparing against earlier output.